The "last 30 days" and "last 12 months" statistics for a store return more periods than they claim: the daily series starts 31 days back and the monthly series 12 months back. The charts then show extra bars, and the monthly view, which labels by month number only, can show one month number twice. Each series should cover exactly the stated window, and every similar query should match.

Both queries in this repository build a calendar of dates by chaining SELECT DATE_SUB(CURDATE(), INTERVAL n ...) with UNION ALL, then count C_Status against each date. The daily query starts at 31 days back and the monthly one at 12 months back. The calendar probably runs up to today, so that gives 32 days and 13 months, one or two more than the stated window. In the monthly case, date_format(click_date,'%m') makes the current month and the same month a year ago share a label, which probably merges or duplicates them in the chart. I will drop the leading offsets so the daily calendar starts at 29 days and the monthly one at 11 months. I am not adding a filter on top, because the calendar rows themselves set how many periods come back.

The same pattern appears in other repositories: DevOps, repair order, ISP, and the 7-day alarm query, which starts at 7 days. I will trim those the same way so every dashboard agrees. I still need to check where each calendar ends, to be sure the counts come out at exactly 30, 12 and 7. A test should assert the row count for each query and that the earliest SpecificDay or SpecificMonth falls inside the intended window.